The boss ranking view does not compile: it converts the server timestamp with a `.GetTime()` extension-style call on `ServerTime.Instance.Timestamp`. It should use the project's time conversion helper so the ranking window's activity time label builds and shows correctly again.

Right now the boss top-list code turns `ServerTime.Instance.Timestamp` into a `DateTime` by calling `GetTime()` directly on the number. It does this once for the value passed to `CheckTime` and once, on the timestamp minus 24*60*60, for yesterday's date in the `labTime` text. Other files touched alongside this one move to renamed enums and store types, so this looks like part of a wider rename. I expect the extension form is no longer available. The static `TimeUtil.GetTime` helper probably covers the same conversion, so I'll call that with the timestamp as its argument.

I'll keep the minus-one-day arithmetic inside the argument so the offset is applied before conversion, exactly as now. The `CheckTime` branches and the format string stay untouched. I still need to check that `TimeUtil` is imported in this file and that its `GetTime` accepts the timestamp's type. A check should confirm that the label shows the previous day when `CheckTime` returns 1.